When a new wave starts, monster types that are not part of that wave still keep their counts from earlier waves in the parameters list. Wave progress and kill tracking can then be wrong. Every type absent from the new wave should start that wave at zero.

At the start of a wave, the code walks `_monsterCountAndMaxCount`. For each type it searches `m_ParametersList` and resets any matching entry in place, and the comment says the list keeps one entry per monster type across all waves. The side effect is the one the comment admits: a type that is not in the new wave is never touched. Its `WaveCount`, `MaxWaveCount`, `CurrentSpawnCount` and `KilledCount` carry over from an earlier wave. Anything that sums or checks those fields probably sees stale numbers.

I could remove entries that are missing from the new wave. That would break the one-entry-per-type design, and other code may hold on to those entries. So I keep every entry and zero all four counters up front, before the matching loop. The matching loop then fills in the types that are present. The comment needs updating to match. A test should run one wave with type A, then a wave without A, and check that A's counters are all zero.